GB tags are tracked in the same code-to-row lookup as 6C tags. When a GB tag has the same code as a 6C tag already in the grid, the two collide: the GB tag gets the wrong row, or adding it fails. GB and 6C tags should be counted and shown in separate rows.

Right now, when a tag code is new, this path appends a row to dgvTags and records the row index in TagHashTable under tag.TagCode. The type column is set from ivtTagType, so the grid tells 6C and GB apart, but the index does not. I expect 6C tags are indexed in TagHashTable as well. If so, a GB code equal to an already-seen 6C code either matches that 6C row or makes Add throw on a duplicate key. A composite key such as type plus code would also work, but it would mean changing every lookup's key format. So I'm giving GB tags their own table and leaving the 6C path alone. I still need to check that the lookup just before this Add reads the same GB table, or each GB read would append a new row.

ClearTableData clears the grid and TagHashTable. The stored indexes are only valid while the table is cleared together with the rows, so it must clear the GB table too. Otherwise the next GB read would point at a row that no longer exists. The new field has to be declared and initialised wherever TagHashTable is. A test should read a 6C tag and a GB tag with the same code and expect two rows. It should also clear the table mid-session and check that GB rows are added again starting from the first row.